On the payee creation page, the answer to the "create payee?" alert is handed straight to the old creation prompt. It should instead pass through the tax-number validation step, so no payee flow skips that check. The payee pages should also stop forcing compile-time XAML compilation, matching the payee details page.

Today the tax-number search on `FavoredCreate` shows `DisplayAlert` with `APP0206`/`APP0207`. Its `ContinueWith` continuation passes `x.Result` to `AskToCreateFavored`. I want the user's answer routed into `ValidateTaxNumberAsync` instead, so the create path is gated by validation. The existing comment about running off the main thread still names `AskToCreateFavored`. That method is probably being reworked alongside this, so the comment needs updating too. The continuation runs on a pool thread and the call is not awaited. I still need to check that anything inside `ValidateTaxNumberAsync` that touches controls marshals back to the UI thread, and that it handles both the yes and the no answer.

I'm also dropping `[XamlCompilation(XamlCompilationOptions.Compile)]` from this page, as is being done on `FavoredDetails`. Whether another assembly-level setting covers it still needs a look. A test should check that answering the alert reaches validation with the chosen boolean.